In the invoice pages, the payment-building code copies the payment tracking number (`pay.NumPeygiri`) into a local variable named `Sabac`. It then assigns that variable to the DTO's `Trn` field. The name does not say what the value is, and it differs from every neighbouring variable, which are named after their source fields. This makes the payment mapping harder to read and review. The local should carry a name that matches the tracking number it holds. Behaviour must not change.

In two places in this page, once around the first payment loop and again in a near-identical block further down, each payment's string fields are normalised. An empty string becomes null, and the result goes into a local. The locals are then used to fill the payment DTO: `NumSwich`, `NumPazirandePay`, `NumPayane`, `NumCart`, `NationalCodePay`. The odd one is `Sabac`, which holds `pay.NumPeygiri` and feeds `Trn`. Its meaning is unclear. Someone scanning the DTO initialiser cannot easily tell that `Trn` receives the tracking number.

I'm renaming it to `NumPeygiri` so it mirrors the source property, as most of its neighbours do. This fits the other renames being made across these pages, which replace unclear locals with names that describe their values. I'm not restructuring the duplicated blocks into a shared helper. That would be a larger change than the readability fix calls for.

Both occurrences must change, the declaration and the `Trn` assignment in each block, or the code won't compile. The new name is a local, so it cannot clash with the property `pay.NumPeygiri`, which is always accessed through `pay`. The empty-to-null logic and the value passed to `Trn` stay exactly as they are. No new test is really needed beyond a build. If one exists for the payment mapping, it should still confirm that an empty `NumPeygiri` yields a null `Trn` and that a non-empty value is passed through unchanged.